In the hip/valley roof code, the private type lookup helper is named FindAndSetTypee, a misspelled name that says nothing about what it does. Give it a clear name that reads as an exact type match, so it can be told apart from the first-of-family fallback that follows it.

Right now FindAndSetTypee takes a SerializedType and a list of FamilySymbol and returns the matching symbol. Its result goes into foundFs, and the caller checks that the list is not null first. After the call, the caller's fallback takes the first type of the same family and marks it as not found in the current project, so that an approximate match can be told apart. The trailing "e" makes the name read like a typo. It also hides the key difference between this exact lookup and the approximate fallback. Renaming it to FindAndSetExactType states that difference. This is the same kind of cleanup I'm doing elsewhere, such as GetElementsToHidee and FindClosestFarmeToLayerA.

The method is private, so the only call site to update should be the one in this file, though I'll search the project to make sure nothing else calls it. Behaviour, including the try block and the fallback, stays the same. The build compiling is the check here, so no new test is needed.